Exporting the pending-closure inspection list to Excel proposes a default file name that includes the current date. In cultures where short dates use slashes, that name contains path separators, so the save dialog treats it as folders or rejects it. The suggested name should be a valid single file name in every culture.

The export builds the SaveFileDialog default name with string.Format, putting DateTime.Now.ToShortDateString() into the first slot and the hour, minute and second into the others. The short date format depends on the current culture. For cultures like en-US it yields something like 3/14/2024, and a forward slash in FileName is read as a directory separator. The time parts are already joined with hyphens, so the date is the only source of trouble. I'm also covering backslashes in case some culture's separator produces one.

I'll keep ToShortDateString so the date still follows the user's culture, and just replace "/" and "\\" with "-" in the result. Switching to a fixed format like yyyy-MM-dd would be cleaner, but it would change how the date looks for everyone. Other characters that are invalid in file names are probably not produced by short date formats, though Path.GetInvalidFileNameChars would be a broader guard. A test should set a slash-based culture and check that the default name has no path separators.